The download helper signals success with a bare literal 1, both where callbacks are invoked and where the status is checked before deciding whether to auto-retry. The helper already has a `Status` enum, so the literal hides which state is meant and can drift from the enum. The success value should come from the enum everywhere, with no change in behaviour, so the retry logic and the callbacks visibly agree on what success means. The repeated temporary casts in the local-file loading branches could also be tidied while doing this.

The success-reporting paths currently pass a hard-coded 1 to `result.Invoke`. This happens after JSON parsing and in each local-file branch: audio clip, bytes, text and texture. The auto-retry wrapper compares `s == 1` before forwarding a result and `status != 1` before entering its retry loop. The retry wrapper and the producers only agree because they happen to use the same magic number. The file already references a `Status` enum with a `Success` member, so the clearer fix is to use `(int)Status.Success` at every producer and at both comparisons. Introducing another constant would duplicate what the enum already says.

I keep the callback signature as an int and cast at each site instead of switching the delegate to `Status`. Changing the delegate type would ripple into every caller, and this task is about meaning, not API. This only preserves behaviour if `Status.Success` really has the underlying value 1. I need to check the enum declaration before relying on that. If it is anything else, callers that compare against 1 would quietly break. While I'm in the local-file branches, I'm folding the `T t = x as T;` temporaries into the invoke call. That is purely cosmetic, and a failed `as` cast still yields null exactly as before.

Other literal status values, such as the failure codes, probably deserve the same treatment. I'll search the file and its callers for raw integers compared against the status. A test should confirm two things. First, a successful load still invokes the callback with the numeric value callers expect. Second, with autoRetry set, a success with non-null data is forwarded once and does not start the retry loop.